The shared library-data code in HostServices still sends and receives notifications through ILVSLib's notification manager and codes that HostServices' own notification enum does not define. It should use HostServices' own notifications, so that clearing tables, asking for the shared library data, refresh and default-data-loaded messages reach the cached library instance.

Right now the getter registers m_LibData with ILVSLib.Notifications.NotificationsManager, ClearLib unregisters it from that same manager, and the message handler switches on LibraryNotificationCode.Reset and AskLibData. HostServices' LibraryNotificationCode only has lncNone and lncClearTables; its comment even says lncClearTables is the only non-zero code. The callers that import data or load default data also send Refresh and ltcDefaultDataLoaded through the ILVSLib manager. So the handler and the senders expect codes HostServices does not define.

I'll point every call at Notifications.NotificationsManager, which probably resolves to HostServices' own manager inside namespace HostServices. Registration and unregistration must go to the same manager, or ClearLib leaves a stale client behind. I'll map Reset onto the existing lncClearTables instead of adding a second code that means the same thing. The enum gets AskLibData, Refresh and ltcDefaultDataLoaded as 0x2, 0x4 and 0x8, and its misleading comment gets fixed. The import file should stop importing ILVSLib.Notifications so the unqualified names are not ambiguous. A test should check that lncClearTables sent after registration clears the cached tables, that AskLibData returns the instance, and that nothing reaches it after ClearLib.